The null-argument guard on ArgumentValidator has the unclear name `aprz`. Call sites in NamedItemCollection and many other classes therefore do not say what they check. The guard should get a descriptive name such as NotNull everywhere it is used. Behaviour and messages must stay exactly as they are. The goal is readable validation code.

Today NamedItemCollection calls ArgumentValidator.aprz three times: in its constructor on the source collection, in Contains on the item, and in Add on the block. Each call passes a ResourceStrings.GetString id as the name or message. Judging from the comments ("A null source collection is rejected"), the helper probably throws on null. The name gives the reader no hint of that. The same call appears across many classes, including DictionaryWrapper, TableCell, HtmlLoader, DocumentSaver and LinkedNodeList. I'll rename the method itself rather than wrap it in a second helper, so only one guard remains.

The rename touches the declaration and every call site in the same step. A leftover aprz call would fail to compile, so the build shows whether I caught them all. Other files I haven't reviewed also need a look. The resource ids stay unchanged, so the exception messages stay the same. A test should check that passing null to the constructor, Contains or Add still throws as before, and that Add with a duplicate key still replaces the earlier entry.